The placeholder-asset helpers each keep their own cache and repeat the same look-up-or-create code four times: textures, sprites, audio clips and animation clips. Clear() has to remember every one of those caches, so adding a new kind of placeholder means writing another copy of the logic and another line in Clear(), and forgetting either leaves stale assets between runs. I want one shared caching path, so that each kind of asset is still made once per name for a run and Clear() resets everything at once. The public calls Tex, Spr, Clip and Anim must not change for callers.

Right now the class holds four static dictionaries: sprites, textures, clips and anims. Tex, Spr, Clip and Anim each do TryGetValue on their own dictionary. On a miss they build the object, name it where needed, store it and return it. Clear() empties all four. Spr calls Tex for its backing texture, so a sprite and its texture share a name but live in different dictionaries. The logic is the same in every case, and the only things that separate them are which dictionary is used and how the object is built.

I plan to replace the four dictionaries with one Dictionary<string, object>. A single generic helper will take the name and a Func<T> factory. It looks up a key, calls the factory only on a miss, stores the result and casts it back to T. This is why the file needs "using System". I thought about keeping one dictionary per type but reaching them through a generic static holder class, Cache<T>. That would need its own reset for each type, and that brings back the bookkeeping in Clear() that I want to remove. One dictionary keeps Clear() to a single call.

The main edge case is a name clash between kinds. Spr("x") and Tex("x") both use the name "x", and one flat key would let the sprite lookup return the cached Texture2D and fail the cast. So I prefix the key with typeof(T).Name, which keeps names separate per kind the way the separate dictionaries did. Nesting also needs care. Spr's factory calls Tex, which writes to the same dictionary while the outer lookup has already missed. That is fine because the outer write happens after the factory returns. Each factory captures its w, h or length from the first call only, so later calls with other sizes still get the first object, which is the same as before. Callers keep the same signatures, so nothing else should need to change, though the other builders that call these helpers probably deserve a quick look.

A test should check that calling Spr, Tex, Clip or Anim twice with the same name returns the same instance. It should check that Spr("a") and Tex("a") coexist without a cast error and that the sprite's texture is the cached Tex("a"). It should also check that Clear() makes the next call create fresh objects.